Adding a resource to the download queue can lose its database row. The row is written in the background, after the download has already started. Status updates sent before that write do not land, and rows pending at exit disappear. Rows should be stored by the time the insert call returns.

Right now DownloadResource_Insert builds the SQL on a new background thread, starts it and returns at once. Callers get no point where the rows are known to be written. The download code calls Download() before the insert. Download works from the cache, but the transfer it starts updates the database row. Those updates can run before the row exists. The background thread also dies with the process, so a pending insert can be lost. The test copes by polling GetMaxDownloadPriority in a sleep loop.

I'll keep the thread and join it, so the method returns only after ExecuteNonQuery finishes. The method still hands back no result or exception. Its comment needs updating, and the download callers should insert first and then call Download(). The test should assert the max priority directly, right after the insert, with no wait.